When Build Exe copies the easyPDF Printer SDK assembly next to the chosen executable and the copy fails (file locked, folder not writable), the error is not reported the way a failed build is. Users should be told the build failed instead of getting a different or missing response.

Today, once saveExeFileDialog returns a file name, the handler copies TORMENEX.easyPDF.Printer.dll from the entry assembly's folder into the target folder with overwrite on, and only then enters the try block around DoBuildExe. A failing File.Copy therefore escapes the try and its handler, and the exception goes to whatever the caller does with it. The existing comment says outright that the failure goes to the caller's handler. A sibling explorer's comment says its caller swallows such an exception with no message, so this one probably goes unreported as well, but the caller still needs a look. I could add a separate try/catch just for the copy with its own message. Moving the copy inside the existing try is simpler, because the copy is part of producing a usable executable. Its failure then goes through the same reporting as a failed DoBuildExe.

The copy still comes before DoBuildExe, and overwrite stays true. The same fix belongs in the PDF converter and processor explorers. A test should lock the target DLL and confirm the build-failure path reports it and shows no success message.